The report popup page still uses the report-type enum and the popup-values class from the shared helper namespace. The rest of the client code now expects these client-side types to come from the client namespaces. Because of this mismatch the popup is out of step with its neighbours and may not build once the helper copies are retired. The popup should work exactly as before: it parses the ReportType query value, shows the right title for report items, favorites, custom, interactive and standard reports, and renders the print preview. It just needs to use the client-owned types.

Today the page keeps a cached `_reportType` that starts at `SSWeb.HelperClasses.ReportTypes.Unknown`. The `ReportType` property lowercases `ReportTypeStr` and switches over "reportitem", "interactive", "favorite", "custom" and "standard". Anything else falls back to Unknown. Unknown also serves as the "not parsed yet" marker, so an unrecognised string is parsed again on every access. The title logic switches on that enum to look up a report item, favorite, custom report, the "@DataMining" string, or a standard report. `WriteReportPreview` builds a `SSWeb.HelperClasses.PopupValues` from the request and hands it to `PrintReportHelper`.

What is needed is for this page to refer to `SSWeb.Client.ReportTypes` and `SSWeb.Client.Popups.PopupValues` rather than the helper-namespace versions. Nothing about the behaviour should change. I'll keep fully qualified names as the file already does, rather than adding a using directive. The page already sits in `SSWeb.Client.Popups`, so a bare `ReportTypes` would probably resolve to the client enum anyway. But the explicit form matches the surrounding style and stays unambiguous if someone later imports `SSWeb.HelperClasses` for `PrintReportHelper` or `Authentication`. I'm leaving those two helper references alone. `PrintReportHelper` and `HelperClasses.Authentication.ActiveAccount` stay where they are.

The key thing to verify is that the client enum has the same members the switch relies on: Unknown, ReportItem, Interactive, Favorite, Custom and Standard. Unknown has to remain the default or initial sentinel, or the lazy parse stops working. If the underlying values differ from the helper enum, that only matters where the value is persisted or compared across layers. That still needs a look, but inside this page only member names are used.

The riskier spot is the handoff to `PrintReportHelper`. Its constructor currently takes the helper `PopupValues`. It has to accept the client `PopupValues` instead, or some shared shape, or this call won't compile. I need to check that constructor and any other callers that build `PopupValues`. Relatedly, `ReportDeliveryFormat` is gaining `InteractiveHTML`, `PageHtml` and `WebPage` as aliases of `Web`. The renderers use those names, and since they are aliases they compare equal to `Web`. That probably lets the print path's format checks line up with what the client side passes, but I should confirm how `PrintReportHelper` uses it.

For edge cases, an unknown or empty ReportType string should still give Unknown. The title switch has no case for Unknown, so the title should stay empty. Lookups that return null (`ri`, `fr`, `cr`, `sr`) should still leave the title empty rather than throw. Letter case in the query value should still be ignored because of `ToLowerInvariant`.

A test should pin each of the five recognised strings, in mixed case, to the matching client enum member and its title source. It should also pin that an unrecognised string yields Unknown with an empty title, and that the preview still renders HTML through `PrintReportHelper` when given a client `PopupValues` built from a request.